When a 3D view belongs to a subsystem, resolving its system database ignores the subsystem and falls back to the main system database. The lookup should read the subsystem name and path that subsystem creation stores on the view, so subsystem results resolve correctly.

Right now the resolver reads COL_BEM_HPATH for the name and COL_BEM_HPATH_TYPE for the path type. Subsystem creation, in turn, is moving to write the name into BrareRio_SubsystemName and the load take-down flag into BrareRio_UseForLoadTakeDown. The two sides disagree, so the name probably reads back blank and the code falls through to the main database. I'll read BrareRio_SubsystemName for the name and BrareRio_SubsystemPath for the path type, so reader and writer share one set of parameter names. Aliasing the old enum members would only hide the split. Whether anything else still uses COL_BEM_HPATH or COL_BEM_HPATH_TYPE needs a look.

The existing branches stay as they are. A blank or missing name still means the main database. When the path parameter can't be read, the name is resolved in the "<main>_subsystems" folder. A test should create a subsystem view with name "S1" under C:\p\M.cdb and expect C:\p\M_subsystems\S1.cdb. It should also check that a view with no name still resolves to the main database.